In years where January 1 falls on a Sunday, the week-date calculation puts every week one week early. Week 1 starts the Sunday before and does not contain January 1. Week 1 should always be the Sunday-to-Saturday week that contains January 1, so reports get the right date ranges.

The method takes the year's January 1 and reads its DayOfWeek into daysofweek. It then sets the tentative first day to January 1 plus (weeks - 1) * 7 minus daysofweek, so it steps back to the Sunday that opens that week. The problem is the line that remaps Sunday from 0 to 7. When January 1 is a Sunday, this subtracts a full week. Week 1 becomes the previous December 25 to December 31, which leaves out January 1. Remapping to 7 only makes sense for Monday-based weeks, and then it would also need a one-day offset. The comment and the arithmetic both describe Sunday-start weeks, so I drop the remap and use DayOfWeek's native 0 for Sunday. I also reword the comment.

For other weekdays nothing changes; the Wednesday example still gives December 29. In a Sunday-start year, week 1 now begins exactly on January 1, so the first.Year < year branch no longer fires for it. That branch should still be checked to confirm it behaves sensibly. A test should cover a year starting on Sunday, such as 2023, and confirm that week 1 begins January 1 and week 2 begins January 8. It should also cover a Wednesday-start year to check the existing behaviour.